On a notification's detail screen, the buttons for showing the related asset and showing it on the map do nothing. In the notification rules list, deleting a selected rule from the app bar does not work either. Both should work, and tests should cover them.

The notification view model exposes the event name, address and related fields, but it has no actions for the asset. I will add two lazily created async commands. Each one looks up the notification's FavouriteId in the favourites store. If it finds the asset, the command wraps it in a FavouriteViewModel and navigates either to the favourite detail or to the map with a favourite MapObject. If the asset is not in the store, the command quietly does nothing rather than opening an empty page. The rules-list delete probably fails because the app bar item's IsEnabled is a stored flag kept current by a subscription. The view disposes its buttons, and that subscription with them, each time it rebinds. I could re-subscribe on every bind, but reading Command.CanExecute directly is simpler. The command stays the source of truth, with the stored value as a fallback when no command is set.

The tests should pin each outcome down. Tapping show-on-map should centre the camera at (51.5154,-0.1410). Tapping show-asset should open a page titled "Truck 7", and going back should return to the detail screen. In the rules list, turning on selection, picking item 2, tapping delete and confirming should leave 2 items where there were 3.